The settings file in the DataArbMain namespace declares the axis unit-type enums, the user-unit resource ID enum and the unit-conversion data struct. These shared unit definitions should be declared in one place only, not in the settings code, so that duplicate definitions do not conflict or drift apart.

This file currently declares EnumArbUnitTypeX (Addr, Time, User), EnumArbUnitTypeY (Data, Volt, User), EnumUserUnitID (Min, Max, Name) and tagUnitData (Freq, Volt, utx, uty, userx, usery) next to tagUserUnit and the ArbSetting class. These are unit-conversion types, not settings, and other files in the change probably move them into a dedicated home. If the copies stay here as well, the namespace ends up with duplicate type definitions and the build fails. So I am deleting them from this file rather than renaming or wrapping them.

I am keeping tagUserUnit and ArbSetting unchanged because they still belong to this file. Since the types stay in the same namespace with the same names and members, anything that uses them, probably including ArbSetting and tagUserUnit, keeps compiling as long as the new declarations match exactly. That includes the enum values, because any stored or serialized settings probably depend on them. I still need to check that the new location declares them identically. A build of the whole project is the real test, plus a check that saving and loading settings still round-trips the unit types.